The view models pass navigation parameters and log page names as raw string literals, such as "PdfView", "PDFViewerBack", "RoutineDetailsErrorBack" and "PDF Page (PDF)". The same strings appear in both the sending and the receiving view model. A typo on either side silently breaks navigation, because the receiver's TryGetValue just finds nothing. Several handlers wired to ConnectionLostNegPopupHelper are also named after a different popup helper, which is misleading when reading the code. I want these keys and page names defined once and shared across view models, and the handlers named after what they handle. Navigation behaviour must stay the same.

The PDF viewer view model reads its URL from the navigation dictionary under the literal "PdfView". The brand/model view model writes that same literal when it navigates to PDFViewPage. Going back, the PDF view model sends "PDFViewerBack", which the drive information view model probes for. When the connection-lost popup fires, the handler navigates to the Drives tab with a "RoutineDetailsErrorBack" entry. Logging also uses free-form literals: "PDF Page (PDF)" for both LogUserNavigateTo and LogUserNavigateFrom.

The real risk is that sender and receiver are coupled only by matching text. Nothing stops one side from drifting, and a mismatch fails quietly instead of at compile time. So every key should come from a single shared definition. I'll reference members on a NavParams type through a using of ObmeLia.Constants. Page names go under the existing Constants.Constants class as a nested NavigateNames group, so the same value feeds both log properties. I'm keeping NavParams separate from the page-name strings because they serve different purposes.

The rename matters for readability. The method NegativePopupHelper_PrimaryButtonClicked is only ever attached to ConnectionLostNegPopupHelper.PrimaryButtonClicked and HidePopupRequested. In the drive information view model there is a genuine NegativePopupHelper with its own OnNegativePrimaryButtonClicked handler, so the old name invites confusion. I'll rename the handler to ConnectionLostNegPopupHelper_PrimaryButtonClicked in each view model that has one. Every += and -= in OnAppearing and OnDisappearing must be updated in the same pass, or the unsubscribe would silently stop matching. The compiler catches a missing method name, but not a subscribe/unsubscribe pair that points at different methods, so I'll check each pair by eye.

The constant values must equal the old literals exactly. That covers "PdfView", "PDFViewerBack", "RoutineDetailsErrorBack", "DriveInformation", "FirmwareUpdateBack", "FirmwareUpdateErrorBack", "CarModelDetails" and "Routines". Any page or service that still uses a raw string then keeps working. The log page names probably should keep their current text too, so existing log analysis isn't disturbed. The "PDFViewerBack" check in the drive information view model has an empty body, so I can discard the out value there. While in those files I'll also tidy small things:
- drop the duplicated CurrentDevice.Version assignment;
- rename sendModel to partModel;
- rename SetBalanceHeightRequest to GetBalanceHeightRequest, since it returns a value rather than setting one.

I still need to search the whole project for remaining literals with these names. That includes any other view models or code that read these keys, and the "Routines" key, whose receiver I have to track down. The route string "//Tabs/Drives" is still repeated, but I'll leave routes for separate work.

For tests, a navigation round trip through the PDF viewer would pin the behaviour. Navigate with NavParams.PdfView and a URL, assert the view model loads that URL, then invoke back and assert the dictionary contains NavParams.PDFViewerBack set to true. Raising ConnectionLostNegPopupHelper.PrimaryButtonClicked after OnAppearing should navigate with RoutineDetailsErrorBack. Raising it after OnDisappearing should do nothing, which confirms the renamed handler is detached symmetrically.